When I create a new Internet profile, the app gets deactivated and reactivated, and then I switch its type to MMS, the MMSC field never shows up. The MMSC label appears without its box, so I cannot enter an MMSC. The MMSC box should appear whenever the type is MMS, including after returning from deactivation.

On restore from tombstone, this code sets EditMMSC.Visibility directly from listpickerProfileCategory.SelectedIndex. For index 0 or 2 it sets Collapsed, and otherwise Visible. The comment says the MMSC label and its panel already follow the picker through a converter binding. The text box, though, keeps whatever local value this restore gives it. So an Internet profile (index 0) comes back with EditMMSC collapsed. When the user later picks index 1, the panel and label appear but the collapsed box stays hidden.

The better fix is to stop making the box decide its own visibility and leave that to the panel's converter binding. The box is always Visible, so the panel alone hides or shows it. I could instead update EditMMSC in the picker's selection-changed handler. But that would give two sources of truth, one of which already works. I should probably check that the panel binding really collapses its children for types 0 and 2.

A test should cover one sequence: add a profile, deactivate, activate, select category 1. It should then assert that LabelMMSC and an empty EditMMSC TextBox both render.